Several local variables in the game's main class have names that describe something other than what they hold, and this makes the terrain, reflection, HUD and tree-placement code hard to follow. A "forward" vector is really a right vector. HUD positions called "shadow" are the main text positions. A "slope in radians" is a cosine. A "probability" is a tree count. A local `waterHeight` in tree placement is not the water level. Please give these locals names that match their meaning. Rendering, terrain smoothing and tree placement must behave exactly as they do now.

The code works, but reading it means translating the names in my head. In the terrain smoothing loop, `c` counts the neighbours that pass the bounds checks and `average` holds their sum, not their average. The division only happens in the final assignment to `smoothedHeightData`. In the reflection setup, `forwardPosition` is the unit X axis transformed by `specialCameraRotation`. That is a right vector, and it is crossed with the inverted look direction to build `reflectUpVector`. Calling it "forward" suggests the cross product is wrong when it is not.

The HUD block is the worst. `playerPositionShadow` is where the white player name is drawn, and `playerPositionShadowRight` is the black copy offset by one pixel, so the real shadow is the one without "Shadow" as its only qualifier. `playerNamePositionLeft` is the result of `MeasureString`, so it is a size, not a position. `playerMessageSize` measures `worldMessage`. The "ShadowMessageRight" family mixes up the instruction line at `Top + 40` with the world line at `Top`. `numberMessageSize` is half the measured timer text. I'll name these by role: name position and shadow position, name text size, world and instruction message positions with their shadow variants, and `timeMessage`, `timerTextSize`, `timerTextPosition`, `timerShadowTextPosition`. Both the `PlayingScore` and `PlayingTime` branches use the same variables, so both must be updated together, including the red-when-zero-minutes timer draw.

In tree generation, the local `waterHeight = 4` is really the lower bound of the band where trees may grow. The comment says between 4 and 14, and the upper bound is that value plus 10. The reflection code uses a `waterHeight` that is probably a class field, so the local shadows it and invites confusion. Renaming it to `lowestTreeHeight` removes that collision. `slopeInRadians` holds `Math.Cos` of 10 degrees and is compared against a normal's dot product with up, so `minimumNormalDot` says what it is. `treeProbability` is the loop bound for how many trees to place, so it becomes `treeCount`. In the loader, `treeMap2` and `treeList2` carry a stray suffix with no first version nearby, so they become `treeMap` and `treeList`.

I'm deliberately not restructuring anything. The eight-way neighbour accumulation could become a loop over offsets, and the two nearly identical HUD switch branches could share a helper. Either change would alter control flow in code that has no tests around it. This change should be safe to review as names only. The same smoothing pattern appears elsewhere in the project, so I'll use `neighbourCount` and `neighbourSum` there too to keep the vocabulary consistent.

The edge cases are about not changing behaviour. Every comparison and constant must stay byte-for-byte: `> 350`, `> 250`, `> 100`, the `+ 10` band, the 10-degree cosine, the `+1` and `+40`/`+41` pixel offsets. I need to check that each renamed local is replaced at every use and that no new name collides with an existing field or parameter. `treeMap` in particular must not clash with anything already in scope in the loading method, and `treeList` likewise. `treeDensity` indexing still uses the `treeMap` parameter inside `GenerateTreePositions`, which is unaffected.

For verification, a test or manual check should confirm that smoothed height data is identical before and after for a fixed heightmap. It should also confirm that tree positions are identical for a fixed random seed and tree map, and that the HUD renders the same in both score and time modes, including the red timer at zero minutes. The reflection view matrix should also be unchanged for a given camera state.